Several getters and helpers in the hardware and property-support code store a result in a temporary local only to return it on the next line. This clutters simple accessors and adds noise during review. They should return the expression directly, with no change in behavior.

In this file, GetOptions assigns the result of Query("*OPT?") to optionStr and then returns it. GetInterpolatedOutputMode does the same with the result of ConvertToInterpolatedMode(width), going through mode. Neither local is used for anything else: there is no logging, breakpoint-friendly transformation, or second use. The same pattern appears in sibling files, such as property getters wrapping QueryNumber, so I am cleaning them up together for consistency.

I will return the call directly and keep the evaluation order unchanged. In GetInterpolatedOutputMode I am keeping the width local, because it names the intermediate DAC width and reads better than nesting the two calls. Exceptions from Query or the conversion still propagate exactly as before. No callers need to change because signatures and return types stay the same. Existing tests that cover these accessors should pass unmodified. Any test should only confirm that the *OPT? reply and the converted mode are returned unchanged.